Marshalling the economic-day feed messages fails. The ten-slot scrip detail array and the fifty-slot world profile request array hold structs, yet they are declared as arrays of single bytes. Both messages should marshal their full fixed-size struct arrays correctly, so the feed can be sent and received.

Two fields declare their element type as UnmanagedType.U1 in a ByValArray MarshalAs attribute: the ScripDetail array of tagInfoFeedECONDayScripDetail (SizeConst 10) and the ECONDayWorldProfileReq array of tagInfoFeedECONDayWorldProfileReq (SizeConst 50). The managed elements are structs, not bytes. The marshaller probably rejects that mismatch outright, or at best lays out each slot as one byte. Either way the wire layout is wrong for these arrays, which are the last field in each struct.

The fix is to set ArraySubType to UnmanagedType.Struct, so each slot is marshalled with the element struct's own layout. I keep SizeConst as it is, because the doc comments say ten and fifty slots always go on the wire. The existing rule also stays: when marshalling out, the array must hold at least SizeConst elements. I should still look over the element structs' StructLayout and Pack settings, and check for any other struct arrays declared the same way.

A test should check Marshal.SizeOf for both containing structs, equal to the header plus SizeConst times the element size. It should also round-trip populated arrays through StructureToPtr and PtrToStructure.